The game tests for the writing, painting and memory games each rebuild their game scene by hand in a Build method, with placeholder clips and sprites. These copies can drift from the scenes the example actually builds and ships, so a test can pass against a scene that no player ever sees. The games should be opened from the example's own scene builders, the way the app opens them. Helpers that exist only for the hand-built copies should go, and hand-built objects should stay only for tests of a single component.

Right now the shared helper file gives each game test two things. One is a set of building blocks, such as Obj, Add, Clip and Sprite, which wraps Placeholder.Create. The other is a choice of ways to open a scene. Load puts a scene in SceneManager.BuildScenes and loads it straight from the build list. OpenThroughApp installs the package, registers the scenes, boots and waits for ContentPatcher, and then calls SceneManager.Register with the test's own build action before it navigates with SceneNavigation.LoadSceneStack. The third opener, whose end matches OpenThroughApp, boots and navigates in the same way but without that Register call. That Register call is one source of the drift: the test's hand-built scene replaces whatever the example registered under the same name.

I plan to remove OpenThroughApp and the Sprite helper. The Writing, Painting and Memory tests stop building scenes. They open their game through the other opener and find objects with ShellApp.Find and FindObjectOfType, by the names the example's builders give them. This means the tests have to follow those builders' names and wiring. Keeping a Register override would be simpler, but it keeps the duplication I am trying to get rid of. Load stays, and its comment now says it is for a scene of a few objects built by the test, for the case of testing one component. Clip probably stays for that use too, along with Obj and Add. Other callers of Sprite or OpenThroughApp still need a look.

The tests should show that each game, opened through navigation, reaches the active scene with the example's objects in place, for example the PaintMechanics name text, the palette buttons and the letter dots. They should also cover the tutorial-seen preference, so a game starts at once when the tutorial has already been seen.